The partial class SincronizacionAdd builds its per-link parameter keys through a helper called simply `K`. That name tells a reader nothing. Since the key format is what ties a stored value (guid, initial read, backup, last run, mass trash, send settings) to a particular link, the helper should have a descriptive name at every call site across the class. A couple of cryptic locals (`fuePor`, `base_`) should read clearly too. Behaviour and stored keys must not change.

Throughout SincronizacionAdd, every read or write of a per-link parameter goes through `K(constant, enlace)`. That includes `GuidDelEnlace`, the guid lookup that runs when the link is not an "ADD:" guid, and the mass-trash `Guardar` in this file. In other parts it covers `ClaveLecturaInicial`, `ClaveRespaldo`, `ClaveRespaldoFallo`, `ClaveUltimaVuelta` and the send settings. The helper works, but its one-letter name hides that it composes the parameter key of a link. I'm renaming it to `ClaveDelEnlace`. This is a pure rename, not a new helper beside the old one, so no second spelling stays around. Its body must stay exactly the same. If the composed string changed, keys already stored in `Parametros` would be orphaned, and links would look like they were never read or backed up.

Because the class is partial, every file has to switch at once or the build breaks. That means the envío file, the vuelta/papelera file, the estado/configuración file, and any others that call it. While I'm in there, I'm also renaming the locals: `fuePor` becomes `fechaFallo` in the 6-hour backup retry check, and `base_` becomes `sistemas` in `ConfiguracionEnvio`. The comparisons and message text stay unchanged. The compiler catches any missed caller. A useful test pins down that the key produced for a given constant and link matches the previously stored format. The existing tests around initial read and mass trash should keep passing unchanged.